Code that needs the game manager, the creature and hatch databases, the nurture manager or the object pool reaches them through long generic wrappers such as `DontDestroySingleton<GameManager>.instance` or `Singleton<HatchDB>.instance`. Every call site has to know which base class each manager uses, and the hatch logic is hard to read because of it. I want each of these shared objects reachable simply as `GameManager.instance`, `HatchDB.instance`, `CreatureDB.instance` and so on, across the hatch system and the nurture/hatch UI. Hatching, stat checks and UI behaviour must stay exactly as they are.

Right now the hatch system reads player data through `DontDestroySingleton<GameManager>.instance.playerData`, sometimes twice in one expression (for example in `CheckSpecialCondition`, where it indexes `eggStats` by `nurtureType`). It looks up creature and hatch data through `Singleton<CreatureDB>.instance` and `Singleton<HatchDB>.instance`. The logic is simple: roll a `HatchRank`, fall back to a normal creature when the special or myth conditions fail, bump `eggCounts`, and map the result to a `CreatureData` entry. The wrapper syntax buries that logic.

The deeper problem is coupling. Each caller spells out whether a manager is a persistent `DontDestroySingleton` or a scene-level `Singleton`. If a manager ever moves from one lifetime to the other, every call site in this file and the UI classes has to be rewritten. Naming the class itself (`GameManager.instance`, `HatchDB.instance`) keeps that detail inside the class hierarchy, where it belongs.

One option would be small private helpers or cached local fields in each component, for example a `PlayerData` property on the hatch system. That would shorten this file but leave the inconsistency everywhere else, and a cached reference could go stale across scene loads for the persistent manager. Accessing the static through the concrete type is the most direct route. As long as each class derives from its generic base, `GameManager.instance` should bind to the same static as before. I still need to check every type involved (GameManager, CreatureDB, HatchDB, NurtureDB, NurtureManager, ObjectPoolManager) against how its base exposes `instance`.

The existing null guards need to carry over unchanged. That covers the `CreatureDB.instance != null` checks before the two lookup loops and in `FindCreatureIdxByRank`. It also covers the `HatchDB.instance` checks in `GetNormalIdx`, `GetSpecialMythIdx` and `GetHatchRank`, including the `hatchProbDataList.Count == 0` early return that logs an error and returns `HatchRank.Normal`. I will keep every expression identical apart from how the instance is named, so the control flow, the `TotalEggStats` bounds (`>= data.min` and `< data.max`), and the zero-stats uniform roll in `GetNormalCreatureType` behave the same.

This can't stop at one file. `NurtureMainUI`, `HatchProgressUI` and `HatchResultUI` use the same wrappers for GameManager, NurtureDB, NurtureManager and ObjectPoolManager, and they need the same treatment. Probably other scripts in the project do too. A project-wide search for `DontDestroySingleton<` and `Singleton<` used as accessors will find the rest, so no mixed style is left behind. That search will also show whether the base classes themselves need adjusting so the short form resolves.

For verification, the project should compile with no remaining wrapper-style accesses in these callers. A play-mode test of the hatch flow should pin down unchanged results for fixed stats:
- An Egg result increments `eggCounts` at the player's `nurtureType`.
- A failed special condition falls back to a normal creature and increments the chosen stat type's count.
- `GetHatchRank` still returns Normal and logs the error when the hatch probability list is empty.
- With stats reset to zero, `GetNormalCreatureType` still picks uniformly.
- The UI paths that guard on a missing GameManager or ObjectPoolManager still return early instead of throwing.